Each of the four game modes has its own near-identical test for the in-round restart button, the main-menu button and the back key. The copies check different things and have drifted apart. I want one shared check that applies the same expectations to every mode.

Right now MemoryTests, SlalomTests, ReflexTests and ClassicTests each have a RoundButtonsAndBackKey fact. They use different waits ("wait 1" in some, "wait 0.1" in others) and assert different things after restart. Memory checks the t1 float, Dodge checks ti, Reflex checks that score is reset, and Classic checks lifes. None of them checks that restarting resets lives and runs in every mode. The menu-button and escape-key parts are the same in all four except for names.

I'll pull these into a single theory in its own class, with one inline row per mode giving the menu, start button, buttons object, scene, difficulty key and expected difficulty. Before restart I'll set lifes to 1 and runs to 5. Then I'll assert that restart gives 3 lifes and 0 runs, that the difficulty is kept, that LaunchMainMenu returns to the mode's menu with gameisrunning at 0, and that escape does the same. The per-mode timing float checks go away, and each old fact gets deleted.